The profile end-to-end test walks the player from the HUD's might button to the profile header and then into buying a picture. It never touches the header's status button. A broken status-change flow, where the dialog fails to open, the typed text is not saved, or the header does not refresh, would go unnoticed. The test should also cover opening the status dialog, typing a status, confirming it, and seeing it both on the header and in the player's data.

The test already opens the profile and waits for the PlayerProfileHeader to show the player's name and "Your profile". It checks the might stat text, then presses the header's "ChangeVisual" button to reach the icon select. The header also has a "ChangeStatus" child with an ExpandingButton, and nothing exercises it. I'll add the step between the stat assertion and the picture step, so the header is already shown and both flows share one login. I'm not writing a separate test because the setup is costly and the flows chain naturally. I'm also renaming the test so the name lists the status step in order.

The step presses "ChangeStatus" and waits until a PlayerStatusChangeDialog is shown. It must also wait for IsInitialized, because setting the InputField before the dialog fills itself in could be overwritten. I'll refer to the dialog by its full namespace, since its namespace is probably not imported in this file. Then the step sets the field's text and presses the DialogActionBar's AffirmativeButton. It waits for the header text to contain the new status and asserts that player.StatusMessage equals it. Checking both pins down the save path and the UI refresh. The later picture step still finds the header afterward, presumably because the dialog closes on confirm.